The pX1000 mode radio buttons in the Autolab control editor refer to enum members `ModepX1000.Ph` and `ModepX1000.Px`. The renamed instrument enums use `pH` and `pX`, so the editor no longer builds. The two buttons need to select and report pH and pX mode again.

Each of the two boolean properties in this editor compares `Mode` against a single `ModepX1000` member in its getter. Its setter assigns that member only when the value written is true, so unchecking the other radio button leaves `Mode` unchanged. The code still uses the names `Ph` and `Px`. Elsewhere in the project the instrument enums now use the new spellings, such as `BAMode.Bipot`, `Bandwidth.High_Speed` and `CurrentRange.CR10_1mA`. `ModepX1000` probably now has `pH` and `pX` in the same way, which is why this file breaks. The fix is to point both getters and setters at the new member names. The true-only setter logic stays exactly as it is.

I am not adding aliases or mapping the old names, because the other editors just switch to the new names. I should search for any other uses of `ModepX1000.Ph`/`Px`, including XAML bindings and saved procedures that serialize the names. A test should check that setting each property to true selects the matching mode, and that setting it to false leaves `Mode` unchanged.